The co-owner icon on a window's status bar does nothing when pressed. Its hint says pressing it removes the co-owners, but clicking it in the meeting UI has no effect. The owner of a shared window needs that press to take control back from co-owners.

This setup code registers the status bar's controls as buttons with VRMeetingStart.Button and routes their clicks to handlers with WireClicks. That covers the tutorial card button, the close button, and the share and scale menu buttons. The co-owner icon is never registered or wired. OnRemoveCoOwnerBtnClick on controller.CoOwnerIcon exists, but nothing calls it from a click, so the only way to reach it is to invoke the method directly.

I will make the icon a button and wire the view's "coOwnerIcon" child to controller.CoOwnerIcon.OnRemoveCoOwnerBtnClick. I am using the existing WireClicks pattern instead of a listener of its own, so it behaves like the other controls. The window test should stop calling the handler directly and press "coOwnerIcon" through the same helper the sign-in tests use. It should then wait until the co-owner is gone from the window data and the refresh event has gone out to the room. That proves the click path itself works, not just the handler.